For models 18, 26 and 27, the drawing file lookup uses only the first seven characters of the order code. An order code shorter than seven characters makes the lookup fail and come back with an empty file name, so no drawing is found. Short codes should be matched whole, and longer codes should still be cut to seven characters.

Today the model 26/27 branch and the model 18 branch both call `sOrderCode.Substring(0, 7)` with no check. When the code is shorter than seven characters, this throws. As the comment says, the catch then turns that into an empty file name, so the caller gets no drawing even when a row may exist for the short code. I could pad the code or handle the exception inside the branch. Simpler and clearer is to truncate only when `sOrderCode.Length > 7` and otherwise pass the code to the query unchanged. A code of exactly seven characters ends up the same either way. A null code would probably still throw on `.Length`, just as it throws now, so that is not in scope.

Another file has the same pattern on `sTempOrderCode` for models 17, 26, 27 and 18, so it gets the same guard, and the comments here need rewording. Tests should cover codes shorter than, equal to, and longer than seven characters, and check that the file name comes back non-empty when a matching row exists.